Signing in to the Revit automation plugin can crash or leave things in a bad state. This happens when the Cognito SRP login throws, or when it asks for an extra challenge instead of returning tokens. Either case should be logged and reported as a failed login, so the caller can react cleanly.

Right now the login method runs `user.StartWithSrpAuthAsync` through `AsyncHelper.RunSync` and reads `authResponse.AuthenticationResult.RefreshToken` directly. That breaks in two ways. When Cognito answers with a challenge, such as MFA or a forced password change, `AuthenticationResult` is probably null, so the dereference throws a NullReferenceException. Real failures, like a bad password or a network error, also surface as raw exceptions. Neither case reaches the `false` return path the method already uses.

I'll make the lambda null-conditional so a challenge gives a null token rather than an exception. I'll wrap the call in a try/catch that logs through `_logger` and returns false. A null token then gets its own warning and its own false return, so the logs tell a thrown failure apart from an unfinished challenge. Handling the challenge itself is out of scope. Tests should cover three cases: a thrown exception, a response with a null `AuthenticationResult`, and a normal success that still reaches the rest of the method.